The case-insensitive replace in StringFilter replaces only the first match. When the search text appears several times, in any mix of upper and lower case, the later matches are left in the result. Every occurrence should be replaced, just as a case-sensitive replace would do.

The loop keeps a lowered copy, templower, to find each match. It splices notCache into mystring at the first index where lowerS appears in templower. It then updates templower with Replace, which swaps every occurrence at once. After that, templower no longer contains lowerS, so the loop ends after one pass and only the first occurrence in mystring is changed. Once notCache differs in length from lowerS, the two strings also stop lining up at the later positions.

I'll give templower the same single splice at the same index as mystring. Both strings then change identically, stay the same length, and the next IndexOf finds the next real occurrence. Dropping the lowered copy and calling IndexOf with a case-insensitive comparison might also work, but the splice keeps the present structure. One case still needs a look: if notCache itself contains lowerS, the loop would keep finding it. Tests should cover several matches in mixed case, a replacement longer than the match, a replacement shorter than the match, and matches that sit next to each other.